When agenda items (TOPs) of a meeting are synchronized from the source system, every item ends up with the same order value. So the agenda no longer follows the source sequence. Each synchronized item should get its own consecutive position, in the order it arrives.

In the sync loop over incoming items for a termin, an existing Top is looked up by Iditsitzung and refreshed with top.Update(item, order). A missing one is built with Top.CreateTopFromModel(item, order). Both calls pass the same order variable, and nothing in the loop body advances it. So every Top of the meeting gets an identical position and the source sequence is lost. The simplest fix is to post-increment order at each of the two call sites, so the current value is used and then advanced. I could instead increment once at the top of each iteration. But the loop has early continue paths, and skipped items would then burn numbers and leave gaps.

Incrementing only where a Top is actually updated or created keeps the numbering dense. Only one of the two branches runs per item, so an item is never counted twice. I still need to check where order is initialised, probably before the loop per termin, and whether it starts at 0 or 1 as the UI expects. A test should sync several items, some new and some existing, with one skipped, and assert consecutive distinct orders matching input sequence.